The test suite's shared data setup gets the "Isor" connection string by pretending the test process is the web application /frame on src/ and asking ConfigurationManager for it. Under Mono, no Web.config is read outside a web server, so the lookup fails and nothing that touches the database can run. The tests should get the database from the frame's Web.config on Mono too. New sign-in tests also need to know where the web root is.

Today the static constructor of Data works out the src/ folder as a local variable, four levels up from the test binaries. It sets .appVPath and .appPath on the AppDomain and then reads ConfigurationManager.ConnectionStrings["Isor"]. That relies on System.Web loading Web.config for a process set up that way. Mono doesn't do this outside a web server, so the lookup finds no "Isor" entry, and probably cz.belletix.isor.Frame.Db.InitConnectionString fails after it. I'll keep the AppDomain setup but stop depending on Mono to load the config. Instead I'll load Web.config myself with XElement, find the "add" element whose name attribute is "Isor", and take its connectionString. Then I'll add a ConnectionStringSettings for "Isor" to ConfigurationManager.ConnectionStrings, so the frame's own InitConnectionString still finds it where it expects. Whether that collection accepts additions at runtime on Mono still needs a look. Hard-coding a connection string in the tests would drift from the frame's config, so I'll read the frame's file rather than copy it.

The root path becomes a public static WebRoot. The new sign-in tests write a throwaway .aspx page under WebRoot/app so that the running frame itself issues the impersonation ticket. The descendant search picks the first "add" element named "Isor" anywhere in the file, which is fine as long as Web.config declares that name only once. A test should show that Data.Open and Data.Execute work on Mono against the seeded database.